In the script command handler's collision case, the check of whether the command word is "touch" is written out three times. That makes the branch hard to read and easy to break if one copy drifts. It should be evaluated once, with the dispatched messages and their arguments staying exactly as they are.

The case that handles "enter" (and probably "touch", which it compares against) looks up two objects, a and b, from word[1] and word[2]. It then picks "OnCollisionEnter" for touch and "OnTriggerStay" otherwise. It sends that message to each object, passing either a new Collision wrapping the other object or the other object's Collider. Each of those three decisions repeats the comparison word[0] == "touch". I plan to compute it once into a local bool named touch and use that in all three places.

Behaviour should not change. The message names, the argument types, the send order (a first, then b) and SendMessageOptions.DontRequireReceiver all stay the same. I am deliberately not restructuring further, for example by splitting into separate case bodies, so the edit stays minimal. Existing script tests for touch and enter should still pass. One worth pinning down checks that "touch" delivers OnCollisionEnter with a Collision and "enter" delivers OnTriggerStay with a Collider.